When the app is restarted, the user from the previous session is not signed in, even though a token or credentials were saved. The app should sign that user back in automatically at startup, so the first page already sees them as logged in.

The app start class overrides the configuration and blocked-device pages. Nothing in the startup sequence restores the previous session, though. So when MainPage reads IsLoggedIn, it sees no user, even when a saved token or saved credentials exist. The fix belongs in the startup pipeline. I override SetupAsync, call the base implementation first so bootstrap services are ready, and then await userManager.LogInAgainAsync(). Doing this before the main page is chosen is the point. Signing in later, for example from the page itself, would briefly show the logged-out UI or pick the wrong page. The order matters: the saved token is tried first, and the saved credentials only if that fails. I still need to check how LogInAgainAsync behaves offline, and that a failure leaves the user logged out rather than throwing out of startup.

To test this, the host test helper needs the app's data to persist across runs. Its Run method gains an appData argument, which it passes as ANDROID_APP_DATA. A test should log in on one run, then start a second run with the same appData and check that the first screen is the logged-in one. A variant worth trying is a second run with the server stopped.